On the detail tables of the declaration's first sheet, every row with a commodity in column AB gets its sub-item code (tiểu mục) from the TTDB (special consumption tax) mapping. Rows that are actually environmental protection tax, environmental protection fee, or resource tax get the wrong code. Each row should get the sub-item code that fits its type, which is recorded in column AC. Wrong codes are written into the declaration and would misclassify what is paid.

Right now the loop over ToKhai_sheet01Info.Tables starts at index 1 and reads the commodity text from column AB for each row. When the text is not blank, it calls GeneralFunctions.GetMaTieuMucByMaHH(hhTTDB, "TTDB"). A blank commodity leaves maTieuMuc as an empty string, and per the existing comment the code cell is always written. The TTDB category is hardcoded, so a row whose type is something else still gets a TTDB code.

The row type is already in column AC, so I read it alongside AB using ColumnLettersToIndex("AC"), the same way the other columns are read. I then branch on that value. "bvmt" looks up the BVMT category and "tain2" looks up PBVMT, both through the same GetMaTieuMucByMaHH helper. "tain1", the resource-tax case, probably has no category in that helper. For it I search the _dmKSData catalog by ma and take matieumuc. If the catalog is null or has no match, I keep the text already in the code column AE, so a blank catalog does not wipe a code the user entered. Any other value, including an empty AC, falls back to TTDB, so rows that worked before behave the same. The blank-commodity path is untouched.

I should check that _dmKSData is loaded before this loop runs. I also need to confirm that BVMT and PBVMT are valid category keys for GetMaTieuMucByMaHH. Tests should cover one row of each AC type. They should also check a "tain1" row whose commodity is missing from the catalog keeps its AE value, that an unknown type still gets the TTDB code, and that a blank AB still produces an empty code.